The 6-DoF inputs read from KSA count as usable whenever the accelerometer bias and the three principal moments of inertia are finite. That lets zero or negative moments through to the solver, where they are physically meaningless. Such inputs should be reported as not usable.

Today `IsUsable` on `Ksa6DofInputs` checks only that each component of `AccelBias` and each of `Ixx`, `Iyy` and `Izz` is finite. A moment of inertia of 0 or below is finite, so it passes. The solver presumably divides by or inverts these moments for angular acceleration, so a zero would blow up downstream and a negative value would flip the response. Rejecting them at the gate the doc comment already calls "every input the solver consumes" keeps the check in one place. Clamping or defaulting the values elsewhere would hide bad data from KSA.

I'll require strict positivity on all three moments, alongside the finiteness checks. NaN already fails `double.IsFinite` and would also fail `> 0`. The bias may still be zero or negative, which is legitimate. Tests should confirm that a zero or negative moment on any one axis makes `IsUsable` false, and that small positive moments with a finite bias stay usable.